Several spots in the control-flow analysis visitor and related helpers have casts that do nothing: to TypeMemberDecl, ILangElement, ITypeContext, ITableType and ICallSiteContext, on values that already have those types. They clutter hard-to-read expressions and hide the real intent. Clean them up with no change in analysis behaviour.

In the visitor, the $this check matches `Routine.Element is MethodDecl method` and then casts `method` to TypeMemberDecl only to read `Modifiers.IsStatic()`. The class_exists check wraps `(tref as ILangElement)?.ContainingElement` in another ILangElement cast. In the helper files, `valueExpression` is cast to ILangElement before `Create()`, and `this`, `node` and `TypeInfo` are cast to ITypeContext, ITableType or ICallSiteContext before `GetTypeMask`, `GetParentTypeRef` and `TryGetTypeArgument`. The static types are probably already right, so each cast can go and the plain member access or argument stays.

The risk is overload resolution. Dropping a cast on a `GetTypeMask` argument could bind to a different overload, or a member could be an explicit interface implementation that then fails to compile. I keep the `(ICallSiteContext)null` cast, since a bare null would be ambiguous. For the rest I still need to check that the same members bind. Behaviour should not change, so the existing tests on $this-in-static-method hints and class_exists severity lowering should pass unchanged.